Controller and keyboard navigation in the in-game UI fires repeatedly. Holding the stick past its threshold, or pressing several inputs together, starts button-click handling again every frame, so selections stack up or skip. Separately, level setup throws when a scene has no boss health display. Each input should register once, and levels without a boss health bar should load cleanly.

The input check in UIContainer starts HandleButtonClick whenever mouse button 6, any key, or either axis past ±0.1 is active. The axis tests read the current value, not a press edge, so a held stick starts a new coroutine every frame, and those coroutines overlap. I want a gate: test !buttonDown first, and set buttonDown = true before starting the coroutine. The existing comment does not mention buttonDown, but the else-if branch looks at released keys, so that is probably the reset path. I still need to confirm that buttonDown really returns to false once the input is released, or UI input would lock up. I prefer this over an edge-triggered axis check because the flag already exists and FrontEnd is to set it as well, in SetPointerPos and SetSquarePointerPos.

In the level setup coroutine, bossHealth.active = OFF throws when the scene has no boss health object. A null check is enough here. A test should check that holding the stick starts the click handling once per hold, and that a level with no bossHealth gets through setup without an exception.